Voxel3D's static GetAddress overloads round with ceiling, while the Voxel3D constructors round with floor. As a result, a voxel's Address can differ from what GetAddress returns for a point inside it, for example 2.5 with voxel size 1. Lookups by address then miss or hit the wrong cell. Both should map the same point to the same cell, and the doc comments should say so.

Right now the Voxel3D constructors compute cell indices with Math.Floor(p / VoxelSize), so -0.1 at size 1 becomes -1 and 2.5 becomes 2. The float and double GetAddress overloads use Math.Ceiling instead, which turns 2.5 into 3. The two agree only on exact multiples of the voxel size, such as 2.0. The existing comments even document the mismatch. Any code that builds a voxel from a point and then looks it up with GetAddress on the same point probably gets the wrong key for every non-boundary coordinate. I could change the constructors to ceiling, but floor is the usual convention for cell indexing and matches how the constructors already treat negatives. Ceiling would also put points that sit exactly on a boundary at the top of their cell rather than the bottom, which is odd. So I'll switch both GetAddress overloads to floor and leave the constructors alone.

The XML summary on the IEnumerable<double> constructor needs rewording, and so does the inline comment in the float overload, so they describe the behaviour now in agreement. The int overload does no rounding and is unaffected. Callers that relied on the ceiling result may shift by one cell, and I still need to check that. A test should pin down that Voxel3D(point, grid).Address equals GetAddress(point, size) for 2.5, 2.0, -0.1 and a value just below an integer, for both float and double inputs.